The rules-and-spread data access code picks its database connections by role-style accessor names (DCD, customer DB, ATS) that do not say which database the query actually runs against. The SQL in each method already names its target database (definition, common, customer or DCD), but the connection may point somewhere else. That is confusing to read and fragile whenever those databases live apart or carry different permissions. Each data access method should get its connection for the same database its SQL targets, consistently across the rule and spread providers.

Right now the methods in this provider get an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor using role keys: DBN.DCD_ACCESSOR for the FX cross codes from CrossDef, the Product_Class list and the AssetDef list; DBN.CUSTOMERDB_ACCESSOR for the CRM customer code and type lookup; DCD_ACCESSOR again for the misc1 lookup; and DBN.ATS_ACCESSOR for the special spread update that takes the @SalesSpread_Old and @BidType_Old parameters and for the band deletion that switches on BandType. Each SQL string names its database through PELRORIO_DBN.Instance(), so the real target is already written in the query. The connection choice just doesn't follow it.

That mismatch is the problem. The CrossDef and AssetDef queries target DefinitionDBName, Product_Class and the misc1 query target CommonDBName, yet all four go through the DCD accessor. They probably work today only because the fully qualified names resolve from whatever connection is open, on the same server, with enough rights. If the definition or common database moves, or the DCD login loses read access to it, these calls fail in a way that is hard to trace back to the accessor.

I'll key each GetAccessor call by the database the statement runs against. That means DBN.DefinitionDBName for CrossDef and AssetDef, DBN.CommonDBName for Product_Class and the misc1 lookup, and DBN.CustomerDbName for the CRM customer query, which probably reads the customer database. The special spread update and the band deletion get DBN.DCDDBName, since the spread and band tables appear to sit in the DCD database. The sibling special spread and maturity band providers move to the same scheme, using CommonDBName and DCDDBName instead of COMMON, DEAL_COMMON, WORKING and DATA. I could instead leave the role keys alone and remap them inside the factory. That would hide the relationship again and let each key drift from the query it serves. Naming the accessor after the database keeps the connection and the three-part table name in agreement, and a reviewer can check it in place.

A few edge cases need attention. The band deletion probably opens a transaction on the accessor and writes a log row alongside the delete, so that accessor must be the DCD connection. Otherwise the transaction and the tables it touches would not line up. Parameters are created from the same accessor instance that runs the statement, so switching the key does not split parameter creation from execution. I also need to confirm that DBN really exposes DefinitionDBName, CommonDBName, CustomerDbName and DCDDBName as accessor keys, since the casing of CustomerDbName differs from the others. The factory must also resolve each of them to a configured connection. If one is missing, the call fails at runtime rather than at compile time.

Beyond this file, other providers still need a search for the old role keys: DCD_ACCESSOR, CUSTOMERDB_ACCESSOR, ATS_ACCESSOR, COMMON, DEAL_COMMON, WORKING and DATA. Whether those members can be dropped from DBN depends on that search. The deployment configuration probably has to define a connection for every database key now in use.

A test should replace the factory with one that records the requested key and returns a fake accessor. It should assert that each method asks for the database that matches the PELRORIO_DBN name in its SQL: the definition database for the CrossDef and AssetDef reads, the common database for Product_Class and misc1, the customer database for the CRM lookup, and the DCD database for the special spread update and band deletion. For the deletion path, it should also check that the transaction begins and ends on that same DCD accessor.